The slot machine's reel-selection code in the Game class is hard to read. Locals named `num` and `temp` hide what they hold: one is how far the stop range is trimmed, the other is which reel gets nudged. The win display also builds its text by prefixing an empty string to a value that is already a string. I want these spots to read clearly, matching the naming cleanup going on elsewhere in the class. The game's behaviour must not change: the same random draws, the same reel stops and the same win text.

When a spin picks stops, each of the three reels first rolls against `LUCKY_CHANCE`. On a hit, the stop is drawn from the full range of `REEL[i]`. On a miss, a second roll with 40% odds sets a local `num` to 1, and that value shrinks both ends of the draw, `Random.Range(1 + num, REEL[i].Length - num)`. The comment already describes this as trimming the ends, but the variable name says nothing about that. Further down, two adjustment branches pick a random reel with `Random.Range(0, REEL_SIZE)` and store it in `temp`. The first branch shifts that reel's index toward the other half of a dollar pair, or undoes an earlier adjust by two. It then wraps the index back into range, clears `reel_adjust` and calls `GetItem`. The second branch advances the index by one, modulo the reel length. In both, `temp` is used as an index into `reel_index`, `reel_adjust`, `reel_item` and `REEL`, so it is plainly a reel number.

The cause is only naming. I'll call the trim amount `trim` and the chosen reel `reel`. With those names the long ternary in the first adjust branch reads as an operation on one reel rather than on an opaque index. Separately, the win text assignment does `"" + string.Format(...)`. `string.Format` already returns a string, so the empty prefix does nothing, and I'll drop it. The same pattern in the payout path and the hourly countdown is being cleaned up the same way, so the class ends up consistent.

I considered folding the three near-identical per-reel blocks into a loop or a helper, since the code clearly repeats itself. I'm holding off, because this pass should be a pure rename that is easy to review against the old behaviour. Restructuring could change the order or number of `Random.Range` calls, and that would shift every later draw. Keeping the blocks as they are guarantees the random stream is consumed identically.

There are scoping details to check. The three `trim` declarations sit in sibling `else` blocks, just as `num` did, so they don't collide. `reel` is riskier. C# rejects a local that shares a name with another local in an enclosing scope, so I need to confirm this method has no other `reel` variable and no field usage that would become confusing. The `GameObject reel` local that existed elsewhere in the class is being inlined away, and it lived in a different method anyway, but this one still needs a look. The comments around both blocks stay accurate after the rename.

Nothing outside this file depends on these locals, so no callers change for this part. The related renames elsewhere do touch shared names: `resumeBlick` becomes `resumeBlink` on `Blink`, and every call site must be updated with it. `playSound`'s `volumn` parameter becomes `volume`, and any named-argument callers would need updating too.

A test should pin down that behaviour is unchanged. If I seed Unity's `Random` and run the stop selection and adjustment for a machine, `reel_index` should come out the same as before. The log line should still read "Change Nth reel" with the same 1-based N. For the win display, the text for values such as 0 and a multi-thousand win should match the `{0:#,###0}` format exactly, with no stray prefix. That shows removing the empty string concatenation changed nothing visible.